The serial receive code in the Rtu class uses unclear names. The background reader method is spelled "Readdata", which breaks the PascalCase used elsewhere. The thread field is the abbreviated "revThread". The running byte counter is "recevCnt", which is misspelled and sits too close to the buffer index "_receiveCnt". The four-byte scratch array in the frame parser is just "dataTmp1". The constructor parameter "_info" looks like a field. Anyone reading or debugging the receive path has trouble telling these apart. Please give them clear, consistent names and keep the behaviour exactly as it is.

The receive path works like this. Open sets up the port, creates a background thread running Readdata, starts the DispatcherTimer and starts the thread. Readdata loops on BytesToRead and adds each read length to recevCnt, which it resets to zero once it passes 30000. It copies any leftover bytes from _frameRecvBuffer into a larger array and scans for frames that start with 0xDA and have 0xEE five bytes later. It reverses bytes 1 to 4 of each match into dataTmp1, converts them with BitConverter.ToInt32 and divides by 65535.0. Close aborts and joins revThread, then closes the port and stops the timer.

Nothing here is broken. The trouble is readability. "recevCnt" and "_receiveCnt" differ by a misspelling and an underscore, but they do different jobs. The first is a wrapping tally of bytes read. The second is how many buffered bytes are carried into dataTmp. That pairing invites a wrong-variable edit. "Readdata" breaks method casing, and "revThread" hides that it is the reader thread. "dataTmp1" says nothing about holding the reversed value bytes. The constructor parameter "_info" uses the underscore prefix the class keeps for fields, as in _serialInfo.

I'll keep this to pure renames. Method and field become ReadData and readThread. The counter becomes readByteCnt, which says what it counts and no longer looks like _receiveCnt. The scratch array becomes valueBytes, and the parameter becomes info. I thought about renaming _receiveCnt or _frameRecvBuffer as well, but those look like broader fields that other members may touch, so I'll leave them. I also won't change the Abort/Join shutdown or the empty catch, because that would mix behavioural changes into a naming cleanup. The comment above the byte reversal names the array, so it has to change in step, or it will point at a name that no longer exists.

Every reference has to move together. That means the thread constructor delegate in Open, IsBackground and Start, the Abort and Join in Close, the increment and the reset near 30000, and the ToInt32 call. All of these are private or local, so nothing outside the class should break. Still, I should search the project for any reflection or string use of "Readdata" to confirm. The constructor is non-public and the parameter is renamed in place, so callers are unaffected.

No new test logic is needed, but an existing or quick test should confirm parsing is unchanged. Feed DA 00 01 00 00 EE and expect about 1.00002, matching the worked example in the comment. Also check that a frame split across two reads is still stitched together through _frameRecvBuffer. Open followed by Close should still start and stop the reader thread without leaving the port open.